The split-weight prompt in AppDialogs uses named arguments that don't match the dialog service's PromptAsync parameters: `initial`, `accept` and `symbol`. Other call sites have the same drift. Callers need to agree with one prompt signature so the app builds and the prompt receives its initial value, save label and icon.

The split-weight prompt passes its values to PromptAsync as `initial:`, `accept:` and `symbol:`. The IDialogService declaration now being written names those parameters `initialValue`, `confirmText` and `icon`. With C# named arguments, a mismatch is a compile error, not a silent drop. So this call has to use `initialValue`, `confirmText` and `icon` to keep pre-filling the current weight from SplitWeightText, labelling the button "save", and showing the "\uE212" glyph. `keyboard` and `validate` already match and stay as they are.

I'm aligning the callers to the interface rather than adding overloads or aliases. Extra overloads would leave several spellings of the same optional parameters around. The dispute-reject prompt and the SettlementsViewModel prompts get the same renames, and ConfirmAsync's `detailsView` becomes `details`. Other PromptAsync callers probably still need checking. A test should confirm that the split-weight prompt opens pre-filled with the current weight, uses the save label and icon, and still rejects weights that fail SplitWeights.IsValid.